During a conversion in the SkpWriter window, the two progress bars report each other's progress. The bar and labels meant for overall progress move with the per-process events, and the process bar and labels move with the overall events. Maximums, current counts and the "X" placeholder all end up on the wrong bar. Each bar, with its current and maximum labels, should follow only its own kind of progress event, so users can read overall progress and per-process progress correctly.

The form has two progress-event handlers with the same switch on e.Value. Zero resets the bar and labels and shows "X" as the unknown maximum. Minus one calls PerformStep and shows the new value. Any other value sets Maximum and shows it. The logic is right, but the targets are crossed. The earlier handler drives _pgOverall, _lblOverallProgressCurrent and _lblOverallProgressMax. The later one drives the _pgProcess set. From the worker's events, the earlier handler is probably the one subscribed to ProcessProgressUpdate and the later one to OverallProgressUpdate. I still need to confirm that against the subscription code.

I could fix this at the subscription site by attaching each handler to the other event. But the handlers' names and their surrounding code presumably describe process and overall progress respectively, and the "X" comment sits in the first one. So I'll keep the wiring and handler names and swap which controls each handler writes to. This keeps each handler's name matching what it touches. The switch cases stay the same, so the 0, -1 and positive-value behaviour carries over unchanged.

A test should pin the mapping, not just check that some bar moves. In the existing batch-conversion test, I can grab the private _worker field through reflection. Then I subscribe my own listeners to OverallProgressUpdate and ProcessProgressUpdate, added after the form's handlers. For each event with a positive value, I record whether that value equals the Maximum of the matching bar, _pgOverall or _pgProcess. The test should assert the list is non-empty, so it can't pass by never firing, and that every entry is true.